Several source files in the Teilnehmer area of the domain layer, and some view models, carry using directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer warnings, and hides real dependencies. The unused imports should go while the build and behaviour stay exactly as they are.

This file in the A1Verwaltung.Teilnehmer namespace imports Changelog, Comparer, Batchjobs, Preise, StornoKdNR, TemplateDocs, Core.Utilities and Core.Utilities.Compare. I believe none of these are referenced in the body anymore, probably left over from code that moved elsewhere. What it still needs are the ViewModels and ViewModels.Teilnehmer namespaces, Repositories, Verwaltung, Settings, EF Core and the System.Linq ones, so those stay. The same cleanup applies across sibling files, including static imports of enums and A1_DBModel that appear unused.

I am only pruning directives, not reorganising or sorting them, to keep the change easy to review. I have to watch for imports that look dead but are not: extension methods whose namespace is only pulled in by a using, static imports that let enum members be written unqualified, and types whose names clash. Removing one of these either breaks the build or, worse, silently changes which overload binds. Before trusting the change I still need to check any unqualified extension-method calls in these files. There is no new behaviour to test. A clean compile with no new warnings, plus the existing test suite passing, should confirm nothing changed.